The TM59 overheating checks have almost no test coverage. That covers the 2017 calculation, the 2026 calculation built through the factory, and the input rules. There is also a reporting fault in the 2026 naturally ventilated result. Its criterion A limit is filled with the bedroom night limit, which belongs to criterion B, and its total summer occupied hours are filled with the bedroom night hours. So the report can state the wrong limit beside a correct count.

I want each criterion reported against its own limit and hours. I also want tests that pin the TM59 results and the input rules, so that regressions in compliance figures are caught.

The test class covers TM52 but not TM59. The existing TM52 test asserts TM52C1Result, HasPassed and WeatherFileName. It builds its data with the local helpers Tsd, Zone, Day and Zones, and with the Office occupancy string. I can reuse all of these for TM59. The real defect is in the 2026 result mapping. When a zone builds its TM59Result2026_NatVent, it sets TotalSummerOccupiedHours from TM59NatVentBedroomNightOccHours and CriterionA_LimitingHours from TM59BedroomMaxExceedable. Criterion A is the TM52-style hours count, so its limit should be TM52C1MaxExceedableHours and its hours base should be SummerOccupiedHours. The bedroom figures belong to criterion B.

I could just swap the two sources, but then the night hours and the fixed night limit would vanish from the report. I'd rather keep both and place them correctly. The result object gets two more fields: the bedroom night occupied hours and the criterion B limiting days. The summary comment on TM59BedroomMaxExceedable still calls it the criterion A limit, so I'll reword it to describe the fixed number of nights a bedroom may exceed its threshold. Otherwise the next reader will repeat the mistake.

For the tests, I want hand-checkable numbers. In the 2017 case the bedroom is occupied all day at 24 C, except 26 C in the hour from 23:00. That gives 3285 night hours, a limit of 32 and 365 exceedances, so it fails. I also assert that TM52C1Result is zero and that the setup-incorrect flag stays false. A mechanically ventilated kitchen has one hour at 26 C a day out of 8 occupied hours. That gives 2920 hours, a limit of 87 and 365 hours over 26, so it fails. A study held at 25 C passes.

In the 2026 case I go through TM59Factory and TM59Calc_Modern. With an outside temperature of 15 C and Category II, the limit is 26.75 C, which I check on day 200. A bedroom with nights at 27.2 C gives criterion A as zero, because the 0.45 excess rounds away, and criterion B as 153 nights, so it fails. A bedroom at 26.9 C passes. The kitchen gets 1224 occupied hours and 153 hours over the limit. The communal hall counts every one of its 3672 hours and has none over. I also cast ToResultObject for the bedrooms and the hall and check that HasPassed there agrees with the zone. That guards the mapping path that was wrong, although it probably doesn't pin every field.

The edge cases are the input rules. I start from a part-year document, Tsd(15, Bedroom, 2, 365). The 2017 calc should throw a plain Exception for it, and TM59ReportGen_2026 should throw ArgumentException. An empty zone list should throw ArgumentNullException from both TM59Calc_2017 and TM52Calc. The factory should reject a 2026 wind speed other than the fixed value, with a message containing "0.1 m/s". It should also reject a ceiling fan speed under 2017, with a message containing "Ceiling fan". I only assert on message substrings, so the wording can change without breaking the tests.

The new tests need System and System.Collections.Generic, plus the namespaces for the arg classes, the TM59 calc classes and the TSD report generators. I should also check whether any report template or serializer reads CriterionA_LimitingHours and assumes night semantics. If one does, it needs updating for the new meaning.